The Organization Department Master page looks up its screen title and audit screen id using the whole Master group, not the page itself. So it shows a generic title, and delete entries in the audit log cannot be told apart from deletes on other master screens. Its edit permission is also checked against a permission type that does not match the update right granted elsewhere. The page should get its own title, log deletes under its own screen, and grant edit access based on the update permission.

Right now the constructor calls SetScreenTitle with CommonScreenId.Master. The delete audit call in the handler also passes (int)CommonScreenId.Master to CreateAuditActivityLog. Both point at the group, not this screen. GetPermission already uses the page-specific TaskId.Common.OrganizationDepartmentMaster for edit and delete. But AllowEdit asks for PermissionType.Edit, while the sibling master pages check PermissionType.Update for edit. The screen ids are being broken down per page across the project, and City Master, Age Group Master and Asset Master are getting the same treatment. I'll bring this page in line.

I'll point the title lookup and the delete audit at CommonScreenId.Master.OrganizationDepartmentMaster. I'll also switch AllowEdit to PermissionType.Update. Delete stays on PermissionType.Delete with the same task id. I'm not adding a create permission check here, because this page does not have one. The audit call keeps its "Delete" action and other arguments. Only the screen id cast changes, so it has to resolve to an int under the new nesting. That depends on how CommonScreenId.Master.OrganizationDepartmentMaster is defined, and it still needs a look.

One edge case: if no screen-title row exists for the new id, SetScreenTitle may give back an empty title. That needs checking against the data. Users who only hold an Edit right on this task would lose edit access once the check reads Update, so the role setup should be checked too. A test should confirm three things: the page title resolves to the department master entry, a delete writes an audit row with the department master screen id, and AllowEdit follows the Update permission.